When an alert message or redirect URL contains a double quote, backslash or line break, such as an exception message, the generated alert script is broken. The alert and redirect then never run. Messages should always show intact and the redirect should still happen.

Alert and AlertToUrl build the script by pasting Msg (and url) straight between double quotes. Text holding a quote or newline ends the string literal early, so the whole startup script fails to parse. That probably happens when a save error puts exception text into the message. I'll pass both values through HttpUtility.JavaScriptStringEncode rather than hand-escaping characters, because it covers quotes, backslashes and control characters in one place. Both methods also register with an empty key under typeof(string). As far as I know, ClientScript ignores a second registration with the same type and key, so a later alert on the same page would be dropped. Using the script text itself as the key keeps different messages apart and still collapses exact repeats.

The existing test only checks the message prefix. It should instead match the complete "alert(...);location.href=\"suppliers.aspx?all=1\";" script, with no raw quote or newline inside the message.